When a version's low nibble is above seven, the parser reports the major version as seven, whatever the nibble says, and stores the excess as the mode. So nibble 9 reads as version 7, mode 2. That nibble should instead read as a testing build of version 1. Firmware and bootloader version strings must agree on this.

The branch for lowValue above MaxMajorVersion computes lowValue - (lowValue - MaxMajorVersion), which always collapses to MaxMajorVersion. It then casts the leftover to FirmwareMode. Two things go wrong. The real major version is lost, and the mode can land on numeric values that are probably not defined members of the enum. The nibble's layout is better read another way: the top bit flags a testing build and the lower three bits carry the version. So I subtract MaxMajorVersion + 1 and set Mode to FirmwareMode.Testing outright, rather than deriving it arithmetically.

At the bounds, nibble 8 gives version 0 Testing and nibble 15 gives 7. Values up to seven still take the else branch. The same flawed formula appears in the other version parsers, so they need the identical fix and updated comments. A test should parse a string with low nibble 9, such as "25123109" for FirmwareVersion and "05031579" for BootLoaderVersion, and expect version 1 with mode Testing.